Clean up redundant code in the dialogue UI and the clothing button setup. The `as GameObject` casts on `Instantiate` results are unnecessary, and a throwaway local holds the typewriter substring. The code should read more simply and behave exactly as it does now.

When the dialogue code builds options, it instantiates `OptionPrefab` and casts the result with `as GameObject`. The cloth changer does the same with `buttonPrefab` when it makes its group buttons. If those prefab fields are declared as `GameObject`, the generic `Instantiate` already returns `GameObject`, so the cast does nothing. It also suggests to readers that the result might be null for a type reason. I still need to check that both fields really are `GameObject` and not `Object`, because otherwise removing the cast would not compile. The typewriter loop stores `line.text.Substring(0, ++currentDisplayedLength)` in `displayedString` only to assign it to `TextLine.text` on the next line, so I'll assign it directly.

None of this is meant to change behaviour. The pre-increment must stay inside the `Substring` call so the displayed length still grows by one character per pass. `typeTime` has to keep being computed from the character at the old `currentDisplayedLength` before that increment. A quick manual check that options appear and text still types out one character at a time is enough. No new logic needs a test.